The hygiene and NRKP sampling export files are written with the generic sampling push invoker's import parameters in their "unifiedImportRequest" processing instruction. On upload, they would therefore be imported as ordinary samplings instead of as hygiene or NRKP samplings. Each export should carry the import request of its own push service, and the round-trip test should read each file back under its proper kind.

Right now both the NRKP export job and the hygiene export job build their processing instruction from a new ServiceInvokerPushProbenahmen(null). That is the generic sampling push invoker, so the import parameters in the file do not match the file's content. The fix is to hand GetImportProcessingInstructionParams the specific invokers: ServiceInvokerPushNrkpProbenahmen for NRKP and ServiceInvokerPushHygieneProbenahmen for hygiene. Both still get a null address, because they only supply parameters and send nothing. I could instead patch the parameter string after the fact, but the invoker already owns that knowledge, and reusing it keeps the file in step with what the real push would send. I'll update the comments so they name the specific service.

The test runs the LM, hygiene and NRKP export jobs and reads each file back through RunAndReadBack. At present it passes "LmProbenahme" as the last argument for the HYG-PROBENAHME and NRKP-PROBENAHME files as well. That argument probably names the expected import kind. If so, the test only passed because every file claimed to be an LM sampling. I'll change it to "HygProbenahme" and "NrkpProbenahme" so the test pins down that each export declares its own kind. The LM case stays as it is. I still need to confirm the exact names those invokers emit.